Across the wrapper classes, every native return code is compared against the named result codes only after casting each name to int, and the "not initialized" guards in the data stream and buffer classes pass a bare -1002 instead of a name. The wrapper should let the named result codes be used directly as the int values the native calls return and that the exception helper takes, with no casts. The zero-handle guards should report the named not-initialized code. This keeps the error handling readable and keeps one source of truth for each code.

Today each wrapper method stores the native function's int return in iRetVal, or retVal in the data stream class. It then checks the value against (int)Result.SUCCESS. On failure it calls ThrowBGAPI2Exception.start with that int and the library's last error. The guards that catch a zero handle pass (int)Result.NOT_INITIALIZED to the same helper. In the System release path, a return of (int)Result.NOT_INITIALIZED is skipped rather than thrown, because it means the native object is already gone. The data stream and buffer guards pass the literal -1002, and their comments explain that -1002 is the code for a zero handle. That is probably the value behind NOT_INITIALIZED, but I want to confirm it before I replace the literals.

The root of the noise is that Result is declared as an enum. The native API speaks in plain ints, and so does ThrowBGAPI2Exception.start's code parameter. Every use of a name therefore needs a cast. The casts are easy to forget, and the bare -1002 literals are what you end up with when someone finds the cast clumsy.

My plan is to turn Result into a holder of int constants that keeps the same member names and values. That way Result.SUCCESS and Result.NOT_INITIALIZED compare directly with iRetVal and can be passed straight to start. The other option the code suggests is to keep the enum and add an overload of start taking Result. That would still leave every != comparison needing a cast or a helper, so it only fixes half the problem. Constants make the native-facing layer honest about the type it actually handles.

Once Result is no longer an enum, any code that treats it as a type has to be checked. That means method parameters or fields declared as Result, switch statements over it, Enum.GetName or ToString calls that print the name into a message, and public API that exposes it to users. Those still need a look across the project, since changing them could break callers. In the System class the change is mechanical at every call site. Load, GetID, Open, Close, Release, node tree and node list, vendor, model, version, TLType, file name, path name, display name, interface count and UpdateInterfaceList all drop the cast, and the control flow stays exactly as it is. The Interface and DataStream classes get the same treatment. In DataStream and Buffer, the -1002 literals and their comments should name NOT_INITIALIZED instead.

For edge cases, the values must not shift. SUCCESS has to remain the value the native calls return on success. The buffer's GetNodeTree check compares against a literal 0, so SUCCESS is probably 0, but I will confirm that. NOT_INITIALIZED has to remain the value that the release path tolerates, otherwise disposal starts throwing. The two-step string getters still cast iStringSize, a ulong, to int for the StringBuilder capacity, and that cast is unrelated to this change.

A test should pin down a few behaviours. First, the numeric values of SUCCESS and NOT_INITIALIZED are unchanged. Second, calling GetNode, GetNodeTree or GetNodeList on a disposed DataStream, or on a Buffer with a zero handle, throws with the NOT_INITIALIZED code. Third, a System method guarded by the zero-handle check throws the same code. Finally, releasing a System whose native release reports NOT_INITIALIZED does not throw, while any other failing code still does.